When a second matrix file is chosen in the rototranslation import dialog, the first matrix still wins when it is applied, because the new rows land after the old ones. Also, a failed matrix export says nothing at all. A new import should replace the previous matrix, and export failures should be reported to the user.

After ReadMatrixFile succeeds, the import handler appends four rows, r1 to r4, to dataGridViewmat. GetDataGridView reads only rows 0 to 3, so once a second file is picked, the grid holds eight rows and the first matrix is the one applied. The comment next to the code even describes this appending. The fix I want is to clear the grid's rows before adding the new ones. I could make GetDataGridView read the last four rows instead, but stale rows would still pile up on screen and confuse the user.

The writer routine catches every exception and returns false with no message, so a missing folder fails silently. I'll catch the exception as ex and show ex.Message in a MessageBox titled diz.TrMsg("Attenzione") before returning false. A test should import two files, check that the points move as the second matrix says, then delete the target folder before export. It should assert one "Attenzione" message that mentions the file name and that no file was written.